On the call's forms screen, the toolbar has no way to open smart links, though the menu exists elsewhere. On tablets, an answer typed into the in-line question list should update the form's "n of 11 answered" count straight away. Both need to work and be covered by tests.

The call instance view model can open prompts, files and the audit, but it has no toolbar command for smart links. I plan to expose the button's visibility from the data set, showing it only when `SmartLinks` is non-empty, and to have its command navigate to the existing smart link selection menu. That reuses the menu rather than building a second list. The tablet layout shows `lstView_QuestionControls` beside the forms list, so answers typed there should probably refresh the "#0: Store Survey" summary without leaving the screen. I still need to check where that count is recomputed.

In the forms-screen test, I check the count rise from 0 to 1 of 11 only when `tablet` is set. On a phone that list is absent, so there is nothing to type into. I also install the maps package before tapping `smartLinksButton` and the first item. The test should then see a MAIN intent for that package, which also proves the button is visible for this data set. Both checks run before moving on to `form_list` item 1, so the later assertions start from the same screen.